The sniper-stage test stops after the first successful snipe mission brings the stage point to 2/3. The path where the player starts a fight with too little firepower is never exercised. It should show the low-firepower warning and let the player still go into the battle map.

The test clicks back from the success screen and checks that the stage info reads "2/3", and it ends there. The host now builds the "firenotenough" and "MissionFailed" popups under BattleField. It hands them to the sniper script's viewFireNotEnough and viewMissionFailed fields, where before they were only loose hidden children. Because the script now holds the popups, pressing StartFight when firepower is short can open the warning from its field instead of looking the popup up by name. Nothing exercises this yet, so a regression in the wiring would go unnoticed.

I'm extending the existing test rather than writing a new one. The account is probably still short on firepower at that point, though I should confirm that. The test should click infoContainer/StartFight and wait briefly. It should then assert that BattleField/firenotenough is active. Finally it should click its buttons/StillStart and check that the run output reports the S_Map_1 scene loading. That pins both the popup appearing and the "still start" choice proceeding into battle.